Two local variable names in the scanner code misstate what they hold, which makes the logic harder to follow. The array of supported DPI values used to round a requested resolution down is called nTempArray. The counter that tracks how many times a too-small temp scan file has been retried is called nSkewErrorCount, even though it has nothing to do with skew. Please rename both so their names match their purpose. Behavior must stay exactly the same: same DPI snapping, same retry count and deletion rules.

When the scan settings are prepared, the code walks a descending array of 600, 300, 200 and 100 and takes the first value that is at most nRes. If none qualifies, nScanDPI keeps its default of 200. The comment already explains this snapping, but the array is named nTempArray, which tells the reader nothing. nSupportedDPIs matches the comment and makes the loop read naturally. I keep the ushort type, the order and the values exactly as they are, because the early break depends on the array being sorted from highest to lowest.

In the image-processing loop, a counter goes up every time a scan file is 64 bytes or smaller. Once m_bIsFinishScan is set and the counter reaches 5, the file is deleted, the counter is reset and nScannedCount goes up. The counter is also reset as soon as a file of real size is read. Nothing about it involves skew, so nSkewErrorCount points readers at the wrong failure. nEmptyFileTries describes what it actually counts. I considered a larger cleanup, such as pulling out a constant for the value 5 or restructuring the retry logic. I chose not to, so that this stays a behavior-neutral rename.

Every use of each variable is inside its own method, so both renames stay local. I still plan to search the project for the old names in comments or logs. Existing tests should pass unchanged. Useful checks are that a resolution of 250 gives 200, 1200 gives 600, and anything below 100 gives 200. For the counter, a file of 64 bytes or less should be deleted only on the fifth try, and only after the scan has finished.